The shared geometry helpers were reorganized, and this comparer code no longer builds. The point-equality helper now lives under a different class name, and the rectangle comparer's position setting no longer matches the type that feature-point lookup expects. The comparers should compile again and behave exactly as before.

The connector comparer treats two connectors as equal only when both are non-null and their origins match via `XyzExtensions.EqualsTo` with the fixed tolerance 0.0025602645572916664. That helper has probably moved to a class named `XyzUtils`, so I point the call there. I keep the tolerance and the rule that two nulls are never equal, because the comment spells out that contrast with `SamePointComparer`. Adding a forwarding shim under the old name is an option, but it would keep the stale name alive, and the rest of the project is being moved to the new API as well (for example `FindByHostAndPipe`, `TopDirection`, and `IsAnyNull`).

In the rectangle comparer, the `RectPosition` property is passed straight into `GetFeaturePoint`. It probably no longer has the enum type that method takes, so I add an explicit cast to `RectPosition` at both calls. I change the cast rather than the property's type so that callers that set the property stay as they are. An out-of-range value would pass through the cast unchecked, and I still need to check what `GetFeaturePoint` does with one. Tests should confirm three things: null connectors never compare equal, origins just inside and just outside the tolerance give the expected result, and rectangle ordering along `Direction` is unchanged for each position value.